Every xUnit test method in the menu, level and first-menu test classes starts with a prefix such as J16_, J17_, J8_ or J20_. The prefixes refer to an external numbering that the names do not explain, and they clutter test output. Several prefixes repeat across tests, and the numbers do not follow the order of the files. The tests should keep only their descriptive names, such as BonusUnlocksOnceEveryNormalLevelIsDone, so that the name alone says what behaviour is covered. Test bodies, data and behaviour must stay exactly as they are.

Each test in FirstMenuTests has a name like J16_UndoneLevelsLockedBonusAndTheShakeOfUndoneLevels or J19_TheSplineCursorFollowsTheMouseAndDarkensWhilePressedAndEscapeQuits. The part after the underscore already describes the behaviour in full. The J-number adds a grouping that the file cannot explain: J16 and J17 each appear twice, and the same scheme runs through LevelTests (J8 to J15) and MenuTests (J1 to J7, then J20 and J21). Because the numbering spans three classes, cleaning it up in one class alone would leave the suite inconsistent. So I rename the tests in all three files at once.

I am only dropping the prefix. I keep the rest of each name unchanged instead of rewording it, so the names stay easy to search for and to match against what they were before. I also considered keeping the grouping in another form, such as a Trait attribute or a comment, but nothing in these files seems to need the numbers, so I leave them out. I need to check that the shortened names do not collide within a class. The names look distinct. For example, the two J13 tests become BackReloadAndTheInGameMenusNext and NextAfterTheLastNormalLevelOpensTheFirst. The Theory TheSteamLanguageWinsOverTheSystemOneWithCodesNamesAndAnEnglishFallback keeps its InlineData rows and its parameters.

The bodies do not change at all. The Play.Fresh, Play.AllWon and Play.Run calls and their scripts stay exactly as written, so behaviour cannot shift. The remaining risk lies outside these files: any filter or CI script that selects tests by name with the J-prefix would stop matching anything. That probably needs a quick search before I finish. Afterwards the suite should discover and run the same number of tests as before, and each should pass under its new name.